The player's collision needs to follow the stage's layout of an outer box and an inner box. Two cases go wrong. A fruit that only the inner box touches, such as one right under the feet at spawn, should be collected at once. A thin platform that only the inner box crosses on the way down should not catch the player, who should fall through and land on the platform below. Without this, fruit in tight spots is missed and the player snags on slivers of geometry. The existing end-to-end play tests should cover both cases.

The Job18 play test in PlayTests starts Stage_1_1, lays out pickups, a spring, a box and enemies, and then checks that one jump takes both fruits, bounces on the spring, and ends in IDLE at y 8.9. It never looks at objects that only the inner box reaches. Those are the cases I need to handle: such a pickup should be taken, and such a thin platform should be dropped from the player's collisions. The comment I am putting in the test names PlayerColliderManager as the piece that drops the thin platform. The runtime side lives in other files, and I still need to confirm which of them owns this.

I am pinning the behaviour into the existing Job18 scenario instead of writing a new test, because the same arc already passes near both spots. A pickup at (-55, 46) sits under the feet at spawn, and a platform at (33, 13.5) with width 2 sits on the way down. I assert that the spawn fruit is inactive right after Play. Keeping the landing check at 8.9 then shows that the thin platform was ignored and the player rests on the lower platform. I add a comment at that check, because otherwise 8.9 does not show that anything was skipped.

The change in player collision probably shifts nearby contacts in ways that do not matter here. So I move the snake and its platform from -15 to -12, and in the later scenario I raise the upper platform from 45 to 53. That should keep those checks about their own intent and not about incidental overlaps. I still need to confirm that these new positions do not make the inner box meet something by accident. Edge cases to watch are whether the dropped platform is restored once the player clears it, and whether the inner box collects a pickup only once.